The schedule accessors in this file, which cover the IFAAST flag, the SSD state and the RtWrt state, are cluttered with redundant casts. Integer literals are wrapped in (int), and CultureInfo instances are cast to IFormatProvider before being passed to ToString. The noise makes the value mappings, such as the SSD state remap and its reversal, harder to read and review. I want these spots cleaned up so they read as ordinary C#. Behaviour must stay exactly the same: the same comparisons, the same stored values, and the same en-us formatting of the numbers written into the XML.

Right now the IFAAST getter compares ifaast against (int)1 and returns 0 for any other stored value. The SSD setter picks temp as (int)3 when nSSDState is (int)0, and as (int)2 otherwise, whenever bHit is true. The SSD getter reverses this for values above (int)1, turning 2 into 1 and 3 into 0. Each XML write formats its number with ToString((IFormatProvider)new CultureInfo("en-us")). None of these casts does anything. The literals are already int. CultureInfo already implements IFormatProvider, and int.ToString has only one overload that takes a single argument of that kind, so the cast does not pick a different overload.

I'll drop the casts where they appear and leave everything else alone. The explicit (int)rwState on the RtWrtState write stays, because rwState is probably an enum and that cast does change what ToString prints. I'm also keeping new CultureInfo("en-us") rather than switching to CultureInfo.InvariantCulture. That switch would likely give the same digits, but it is a behavioural choice and not a cleanup, and I want this pass to be purely mechanical. I'm not touching the empty catch blocks or the "temp" variables either, even though they invite tidying, so the change stays easy to review.

Since the compiled behaviour should be identical, the existing tests are the main check. If coverage is thin, a useful round-trip test sets each SSD state and reads it back: stored 0 with a hit becomes 3 and reads as 0, anything else with a hit becomes 2 and reads as 1. It should also confirm that the IFAAST getter returns 0 for any stored value other than 1. Finally, it should check that the written XML text is a plain decimal, for example "2" or "3".